The quest notification no longer compiles: its visibility check reads the click-camera-control restriction through GameCamera.RestrictionModes, and the camera's restriction flags no longer go by that name. The notification should keep hiding while that restriction is active, so the project builds again.

The CanShow property of UIQuestNotification shows the notification only when four things hold. The active player must be current. GameCamera.GetRestrictions() AND-ed with ClickerCameraControl must be zero or below. No GUIManager window may be open, and the tutorial interface must be closed. GameCamera now declares its flags as a [Flags] enum named Restrictions, and its ClickerCameraControl member is documented as read by the quest notifications. The old RestrictionModes reference therefore no longer resolves. The fix is only to point at GameCamera.Restrictions.ClickerCameraControl, and the rest of the expression stays as it is.

I won't add a compatibility alias on GameCamera. The enum's own documentation already names this consumer, so callers should use the new name. Other places that read restrictions, such as the building drag and the drop popups, probably need the same rename and still need a look. A test should confirm that CanShow is false while ClickerCameraControl is blocked and true once it is allowed, with no windows open and the tutorial closed.